The bounding-volume tree code clips boxes by calling `min` and `max` as instance calls on a `Vector3`, passing the other vector by reference. The shared `Extension` class provides nothing of that form, so those call sites don't compile. The build needs them to work.

The `Extension` static class holds small helpers written from what callers need: grids, clashes, cad-part transforms, materials and camera helpers. Right now it has conversions such as `toUnity2` on `vim.Transform_d`, but nothing for component-wise min and max on Unity vectors. The bounding-volume trees probably call `a.min(ref b)` and `a.max(ref b)` to grow or clip boxes. The `ref` on the second argument is probably there to avoid copying structs. I'll match that shape exactly so the callers build unchanged.

I could rewrite those call sites to use `Vector3.Min` and `Vector3.Max` directly. But the class is explicitly fed by its callers, so adding two thin extension methods that forward to Unity's own functions is the smaller change. It also keeps the meaning identical: a per-component minimum or maximum, with no side effects on `b` even though it is passed by `ref`. I'll also update the header comment to list the trees as a caller.

A test should check a mixed pair of vectors, where each component wins on a different side. It should also confirm that `b` is left unchanged after the call.